Two failures in user management need fixing. Updating a user that does not exist crashes with an index error instead of reporting that the item is missing. Saving companies through the batch insert fails because the insert command has no connection to run on.

In the user update path, the code fills myDataSet with the "Users" table and then calls CopyUserToDataRow on myDataSet.Tables[0].Rows[0] without checking that anything came back. When the user is not in the database, the table is empty and the Rows[0] access throws. Callers should get a return code rather than an exception. The method already returns ReturnCodes values, and ReturnCodes.ItemNotFound fits this case, so I'll return it right after the Fill when the row count is zero. Nothing has been written at that point, so returning early is fine.

For companies, myCompanyAdapter.InsertCommand is built by hand as a SqlCommand for "dbo.SaveCompanies" with no connection. When the adapter runs the insert it throws because the command's Connection is not set. I'll pass myConnection to the SqlCommand constructor, which is probably the connection the adapter already uses. Tests should check that updating a missing user returns ItemNotFound and that saving new companies succeeds.